In the generic extensions, local variables still carry generic or type-derived names, such as ciel_HandleAggHandle_Festbe_abzug, singularContent, source or elementByType. These names hide what each value represents and make the extension code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In this file the handle is reinterpreted through CIEL_HandleAggHandle_Festbe_abzug.ReinterpretCast. The wrapper is held in a local named exactly like its type, ciel_HandleAggHandle_Festbe_abzug, CreateHistId is called on it, and the using disposes it. The name just repeats the type and adds noise, so I rename it to festbeAbzugHandle. That describes the value and keeps the using block and the call exactly as they are. The existing comment about disposal still applies, so it stays.

The same cleanup runs across the sibling extensions. There singularContent becomes client, and source becomes conversionElements. elementByType becomes clientElement or socialInsuranceElement, and stringValue/stringValue2 get names that describe the accounting-month text they hold. I am not restructuring anything, for example merging the cast into a helper, because the goal is readability only. A rename cannot change results, so existing tests should pass unchanged. The main check is that each file still compiles and that no renamed local clashes within its scope. In particular, the two clientElement declarations in that one file need a look, to confirm they sit in separate switch-case blocks.